Several database and configuration paths misbehave in ways the test suite does not yet catch. An amount range filter on the bank view must pick the right transactions even when the program runs under a culture that writes decimals with a comma, such as German. Asking for the accounts table with columns that add no condition should return every account instead of failing. Updating a balance when there is no new transaction should leave the last balance unchanged. A transaction-suppress entry written with "y" should count as set. These cases need tests so they stay fixed.

The balance update in DbManager builds its SQL with String.Format on a decimal and no culture. Under de-DE a value like 1250.5 becomes "1250,5", which breaks the update statement. I am switching those to CultureInfo.InvariantCulture. The amount filter in the view model probably formats MinAmount and MaxAmount into SQL the same way, and still needs a look. The test I want runs Bank inside Helpers.InCulture("de-DE") with a range from -50.5m to -40.5m. Fractional bounds matter, because whole numbers format the same in both cultures and would hide the bug. The range should still select only B1.

The accounts query opens its filter with " where " as soon as ap, ac or acc_type_cond is non-null. Then each condition appends its own clause. If the column list selects nothing, for example only AccountCols.ACCNT_NAME for an investment account, the statement ends with a bare "where" and fails. Starting with "where 1=1" plus the logical operator keeps it valid, and it is simpler than tracking whether any clause was written. The test compares the row count from GetAccountsDataTable(inv, new[] { AccountCols.ACCNT_NAME }, AccountType.ALL) with the count from null arguments. Equal counts mean no row was filtered out.

GetBankDataRow and UpdateBankTable index row[0] without checking that getDbArray returned anything. An unknown bank id then throws instead of giving null or -1, so I am adding a length check. UpdateBalance with a null transaction also needs handling: with no new transaction it should report the last stored balance, 1000 here, with zero rows updated and a return value of 0. The exact handling near the end of that method still needs writing. The test calls it with null right after the three-transaction case.

On the suppress config, the test currently writes no_balance as "true". Changing it to "y", while no_display stays "True", checks that the parser accepts "y" as an affirmative flag. That parser is probably in the config section code and needs checking so that "y" is read as true. The existing assertions on B2's balance and display then confirm that both flags still apply.